Two search filters return wrong results. Filtering by organization ID widens the result set instead of narrowing it, so unrelated rows appear. Filtering by telephone matches against the wrong field, so searches by phone number miss or fail. Both filters should restrict results correctly.

In the dynamic WHERE builder, the "organizationid" case appends its condition with OR while the surrounding filters are built up by appending conditions. An OR there means any row whose OrganizationID text matches the pattern gets through regardless of the other criteria. Depending on how the rest of the clause is put together, it could even return everything. It should be AND like a filter. The parameter, the VARCHAR(64) cast and the surrounding-% LIKE stay as they are. In the other query builder, the "tele" case compares against a.Tele1, but the filter is meant to use the Tele column. I correct the column name in both the LIKE branch (taken when the value contains %) and the equality branch. I keep @Tele1 as the parameter name, since only the column reference is wrong.

Before finishing I still need to confirm that the table behind alias a really has a Tele column. A test should show that combining OrganizationID with another filter narrows the results rather than widening them. It should also show that a tele search works both with and without a % wildcard.